Report durations that run longer than a day lose the whole days. A snapshot lasting 1 day 2 h 5 min prints as "2 h 5 min", which badly understates survey time. Long durations should show the full count of hours, for example "26 h 5 min".

FormatDuration in the reports model builds its hours text from time.Hours. That is only the hours component, from 0 to 23, so any whole days in the TimeSpan are silently lost. Minutes come from time.Minutes, and a zero minute count is shown as "1 min", so seconds never appear and a value is always printed. The doc comment states outright that days are dropped, which means the days loss is written into the docs rather than accidental. The fix is to take the hours from TotalHours, truncated with an int cast, so days fold into the hours. I am not adding a separate days part, because the output should keep its short hours-and-minutes shape. The zero-hours check and the "1 min" rule stay as they are, and the doc comment needs a "1 day 2 h gives 26 h 1 min" example.

Other report generators probably have their own FormatDuration copies with the same time.Hours pattern. Those need the same change so every report agrees. A PDF test should build a snapshot lasting 1 day 2 h 5 min and assert that the output contains "26 h 5 min" with the localized unit strings.